PcCardGrid's layout fields have misleading names. The list that holds each row's measured height is called `_rows`, and the double that holds the summed height of all rows plus spacing is called `_rowHeights`. Anyone reading MeasureOverride or ArrangeOverride can easily take the total for a per-row value, or the reverse. The names should say what the fields hold, so the measure and arrange code reads correctly and later edits don't pick the wrong field. Layout behaviour must not change.

MeasureOverride works out the column width and clears `_rows`. It then walks the children one row at a time, keeps the tallest child in each row, and appends that height to `_rows`. After the loop it stores the sum of those heights, plus `Spacing` times the number of rows minus one, in a field named `_rowHeights`. That value becomes the height of the returned size. ArrangeOverride reads `_rows[row]` and falls back to 0 for rows that were never measured. So the plural `_rowHeights` names a single total, while the per-row list carries the vaguer `_rows`. That naming is the confusion.

I'll rename the list to `_rowHeights`, which is what it contains, and the scalar to `_totalHeight`. I'm renaming both instead of only the scalar, because giving the list the name the total had now makes each name accurate. I'm not removing the field and computing the total inline either, since it's only a rename and the stored value costs nothing. This is the same kind of cleanup as renaming the `m` list in PcChildCard to `dayMarks`, where the lambda parameters were also called `m`.

Every use has to move together: the Clear, the Add, the Sum and Count, the returned Size, and the bounds check and index in ArrangeOverride. Nothing else should behave differently. The comment's example still holds: three rows of 200 with spacing 16 measure 632. A test should pin that value and check that each child is arranged at its row's height. It should also check that a missing row still gets zero height.